The HTML VI's feature toggles and the data-communications nodes refer to feature readiness levels (Retired, RunOnce, Feature03) that the readiness enum does not define, so that code cannot build. These levels need to exist. RunOnce and Feature03 must stay switched off, because no level the tree sets should admit them.

The readiness enum currently ends with UI at InitializedFromDefaults + 9. The comment on UI explains that it is a level of its own, placed past every other, so that no readiness level the tree sets admits it. Callers ask whether a level is allowed, as the conversion tool's AllowReadiness(UI) does. Retired, as the HTML VI toggles use it, just means a feature that is switched off. Aliasing it to Inactive gives exactly that without adding a new level. RunOnce gates the endpoint state type on the endpoint read/write nodes' state output. Feature03 gates the I/O variables toggle. I know of no declared level that corresponds to either.

I could reuse UI for both, but that would make them equal to UI and to each other. Any later change to one would then silently affect the others. So I give each its own value after UI, at +10 and +11, following the same reasoning as UI. This probably keeps both features off in every readiness configuration. Tests should check three things: Retired equals Inactive, RunOnce and Feature03 differ from UI and from each other, and neither is allowed under any readiness the tree sets.